When a screen that holds an inventory component handler loads a second time, the inventory manager keeps the first registered handler under that name. Lookups by name then return a stale handler from the old screen instance. Re-registering under the same name should make the newest handler the one that counts.

RegisterInventoryHandler adds to m_componentHandlers only if the name is not already a key. It still calls ProcessInventoryHandler on the new handler either way. So a reloaded screen gets its new handler populated, but the dictionary keeps pointing at the old one. That one probably belongs to a destroyed or inactive screen, so anything resolving handlers by name afterward works on the wrong object. The doc comment even describes this keep-the-first behaviour. I'll assign through the indexer so the latest registration replaces the earlier entry, and update the summary to say so. Removing and re-adding would be equivalent but noisier.

ProcessInventoryHandler stays unconditional. A first-time name still behaves exactly as before. A test should register two handlers under one name and check that the dictionary resolves to the second. It should also check that both handlers were processed. Nearby screens, such as the purchase screen refreshing its store handler, probably depend on this and still need a look.